The node-storage allocators in Module1 have names like cja, cjb, dim, din and AllocatePpsErrorNodes. They all do the same job for different node types. Give them a single, consistent name chosen by pointer type, so call sites and tests read clearly and the helpers are easy to find.

Each of these helpers takes a uint count and a typed pointer hint, returns null for a zero count, and calls ThrowBadAlloc when the count is too large. The limit is 134217727 for the 32-byte std.lk and std.lm nodes and 178956970 for the 24-byte std.qy node. The names carry no meaning, and AllocatePpsErrorNodes is misleadingly specific for a generic 24-byte node allocator. Since the unused pointer parameter already differs per node type, I can name them all Allocate and let overload resolution pick by that type. This is cleaner than inventing a distinct descriptive name for each one.

The catch is that callers passing a bare null become ambiguous, so every call needs a cast such as (std.eg*)null. The comment in the std.lm allocator that mentions cja has to stop referring to that name. I also need to update the remaining call sites in other files. The test NodeAllocatorsRefuseCountsPastTheirLimits should still throw OutOfMemoryException for each type one past its limit, with casts that pick each overload.